Building or breaking out kits on the item card currently changes no stock. The kit's quantity stays the same when Save is pressed, and so do its components' quantities. Building kits should add to the kit's stock and take each component's kit quantity times the number built out of stock. Breaking out should do the reverse. Otherwise the inventory figures are wrong.

Today Save only stamps LastUpdated, writes the record through RecordDb.Save and rewrites the aliases. The card's KitToBuildBreakout and KitAction are saved as they are and never touch any quantity. That is why building or breaking out does nothing to stock. I turn them into a signed count: zero when KitToBuildBreakout is not positive, positive for enumKitAction.Build, negative otherwise. I add that count to rec.Quantity before the save, and I reset KitToBuildBreakout to zero so reopening and saving again does not repeat the move.

After the kit record is saved, each component row with Deleted == 0 gets Quantity reduced by the count times its kit quantity. I use a direct UPDATE inside the same transaction. That keeps the adjustment atomic with the kit save and avoids loading each component item. The component lookup also needs ItemID, ItemTypeID and the available-quantity columns the kit card reads. A test should build two kits, check the components went down, then break one out and check the stock came back.